The Windows companion app's startup code no longer builds: the call that creates the companion host uses named arguments that don't match the host's current constructor. Startup needs to construct the host correctly again, with the same pad factory, port, token, input outputs and pairing store, so the app builds and runs.

In Program, startup builds a RegistryTokenStore and passes a ViGEmPadFactory, DefaultPort, the token from store.GetOrCreate(), Win32Mouse, Win32Keyboard and Win32GameKeys into CompanionHost. It names the arguments preferredPort, tokenStore, mouseOutput, keyboardOutput, gameKeyOutput, debugEnabled and pairingStore. Since nothing else is changing, CompanionHost's constructor probably already uses port, token, mouse, keyboard, gameKeys and tokenStore, and has no debugEnabled parameter. That would break the build at this call site.

I'll keep named arguments rather than switching to positional ones, so an easy mix-up like the token string versus the store stays visible. Under the new names, tokenStore means the store object and token means the string, which is the reverse of the old naming, so I need to map each one carefully. Dropping debugEnabled: true may change behaviour. I still need to check how CompanionHost decides on debug output now. The surrounding catch for InvalidOperationException stays as it is. A build plus a startup smoke run should confirm that the host starts on DefaultPort with the stored token.